The Copy/Renumber Frames dialog breaks in several everyday situations. A start number that is not a number crashes Run. A copy that hits a file name already in the target folder fails with no message, and Exit stays greyed out. So does a run refused because the start frame is after the end frame. After switching the source folder, the copy can still use frame positions or files from the previous folder. Opening a preview image can also create an empty file or keep the image file open. Each of these should end with a clear message, a usable Exit and untouched files.

btnRun_Click disables Exit before calling Run. Exit is only re-enabled by the "X" sentinel at the end of CopyFiles or by the non-empty-target warning. Run also has a refusal branch for _startFrameIndex > _endFrameIndex. That branch writes _message_12 and returns, but it never re-enables Exit, so the user is stuck. The smallest fix is to set btnExit.Enabled = true there, as the warning path does, and to update the comment in btnRun_Click to name both cases.

In the non-append path, Run calls Convert.ToInt32(_startNumber), which throws on text like "x". I want a start number that is not a number to go down the same path as one that is too small. Using int.TryParse, the condition becomes "not a number, or fewer than the target's file count", and it shows _message_03 and continues the way that branch already does. I would rather not add a separate error message, because the existing correction already gives the user something valid.

CopyFiles probably runs off the UI thread, since it reports through SetText. It calls Convert.ToInt32 again and File.Copy without overwrite, and it indexes _fileListS by the frame indexes. Any of these can throw. When one does, neither the count message nor "X" is sent, and Exit stays disabled. The comment claims Run keeps generated names new, but Run only moves the start number up to the count of existing files. A target with gaps, such as a single file numbered 000005, still collides. I will wrap the whole body in try/catch. The catch reports _message_07 plus the exception text, then sends "X". Files already copied stay where they are, and I will correct the comment to state the real limit rather than try to guarantee free names.

The source-folder change handler rebuilds _sourcePath and reloads _fileListS when the folder exists. However, it leaves _startFrameIndex and _endFrameIndex pointing into the old list. When the folder is missing, it only clears the text boxes and images, and _fileListS still holds the previous folder's files. A later Run would then copy the wrong frames. Resetting both indexes to 0, as when the dialog opens, and setting an empty list with _fileListSLen = 0 for a missing folder fixes this. With an empty list and both indexes at 0, a Run would index past the end. The new catch turns that into a message instead of a crash.

The image loader opens a FileStream with FileMode.OpenOrCreate and read/write access. That silently creates an empty file when the path is missing. The stream is also never closed, because a Bitmap keeps reading from its stream. Reading the bytes with File.ReadAllBytes into a MemoryStream closes the file at once and throws for a missing path. The existing catch already handles that throw.

Tests should cover a few cases. A start number of "x" against a target holding one file should show the start-number message, reset txtStartNo and leave Exit enabled. A start number of 5 when 000005 already exists should end with the copy-error message and Exit enabled, and the existing file's content must be unchanged. Switching to a one-frame source folder after moving the end frame should copy that folder's first frame. A test should also check that no image file handle stays open after a preview, for example by reading /proc/self/fd.